GetCableStednrFromObjectId always returns 0, whatever cable object id it gets. The place number for a cable is never found, so anything that depends on it, such as SaveCableType updating the NDR_ADM_DATA row for that place, acts on the wrong row or none at all. It should return the cable's place number from the Cascade cable table, and 0 only when the cable has no row there.

Right now GetCableStednrFromObjectId sets its result to 0 and does nothing else. The cable's place number is never looked up, and that is the whole bug. The sibling lookups in the same class already open a recordset through OpenNIS.CreateTableRS with a filter, read a field with GeoMediaExtensions.GetInteger, close the recordset, and then release it through an On Error / Err_Handler block that shows the error in a MsgBox. I will follow that same pattern here. The filter is KAB_ID equal to the object id on OpenNIS.CascadeCableTableName, on the MapElConnection, and the field read is OpenNIS.gstrCascade_Sted. If the recordset is at EOF, the function keeps returning 0. I will note that in a comment, because callers treat 0 as "not found".

For the tests, the lookup fixture needs KAB_ID values on ANLEGGSDELER. Object id 202 should map to place 31. Object id 2, which has no matching KAB_ID, must still give 0. The SaveCableType write test currently feeds the always-zero result into its own insert, so it proves nothing. It should seed real ANLEGGSDELER rows, save the type for two different cables, and check that each type lands on its own place row while the unrelated row 900 stays unchanged.